When a forum post or topic title has two or more [URL]...[/URL] tags on the same line, they are not rendered as separate links. The whole span from the first [URL] to the last [/URL] becomes one broken link, with the text in between mixed into it. Each [URL] tag should turn into a link of its own, so posts that mention several addresses on one line display correctly.

Both ProcessSpecialTags and the second formatting routine in this class convert URL tags with the pattern \[URL\](?<url>.*)\[/URL\], then pass each match to FormatUrlTag. The '.' keeps a match on one line, but '.*' is greedy. On a line like "[URL]a[/URL] [URL]b[/URL]" the capture runs from the first opening tag to the last closing tag, so FormatUrlTag receives "a[/URL] [URL]b" as the address. The existing comment even says the match ends at the last [/URL] on that line. That is the bug.

The smallest fix is to make the quantifier lazy with '.*?', so each capture stops at the nearest [/URL]. I prefer this over a character class such as [^\[]*, because bodies can already contain emoticon img markup, and the ordering comment says that is intended, so a class that excludes brackets could change behaviour for existing posts. A lazy quantifier keeps the same set of accepted bodies and only shortens the match. Both routines must change together, since the second one claims the same rules apply. The comment also needs rewording. Line-break handling is unaffected because the URL pass still runs before "\n" becomes <br>. A test should render a topic title with two URL tags on one line and check that the first closes as its own anchor and is followed by a separate anchor for the second address.